When the tool picks the latest TPM firmware version for a spec version, it compares version strings as plain text. So "7.10" sorts below "7.9", and a newer firmware can be passed over. The picker should order version components numerically. Both places that make this choice should agree.

Right now the loop keeps a candidate whose ToVersion starts with sSpecVersion. It replaces latestFirmwareVersion when string.Compare says the candidate is greater. That is a culture-sensitive text comparison, so any component that grows a digit sorts wrong. The same logic is duplicated in a view model, which uses the same string.Compare check. I'll add one internal static helper on OSMigrationStepUpdateTPM and call it from both, so they can't drift apart. A natural version-comparison class is the obvious alternative, but these strings may use underscores and may carry non-numeric parts, and it would throw or reject them.

The helper splits the strings on '.' and '_'. It compares each pair of parts as longs when both parse and falls back to string comparison when they don't. If every shared part is equal, the version with more parts wins. Nulls go to string.Compare, which probably matters when latestFirmwareVersion starts out null. Tests should cover "7.10" over "7.9", equal versions returning zero, "7.2" versus "7.2.1", underscore separators, mixed alphanumeric parts, and a null on either side.